When the application runs on Mono (6.8), the search text boxes in the views' toolstrips show up with no width at all, so users cannot see or use them. They should appear at a normal width on Mono: the width the view's designer resources give, or a sensible default when none is set. Behaviour on .NET must stay exactly as it is today.

MainViewBase is the base class for the views, and today it does nothing special with the ToolStripTextBox items the views put in their toolstrips. On Mono, whatever size the designer assigns, the toolstrip layout gives those text boxes no width, so the search boxes vanish. The designer's intended width is still in each view's resources under the item name plus ".Size". Rather than touch every view, I can fix this once in OnLoad of the base class. I detect Mono by checking Type.GetType("Mono.Runtime"), build a ComponentResourceManager for the concrete view type, and walk the control tree recursively. For each ToolStripTextBox in each ToolStrip I find, I set its inner TextBox's MinimumSize to the resource width, which Mono's layout seems to honour where it ignores Size. I use the base default of 100 when the resource is missing or is not a Size. Height stays 0 so only the width is pinned.

Edge cases: toolstrips nested inside panels or containers are why I recurse over every child. Items without a Name, or resources not holding a Size, fall back to 100. On .NET I skip the whole thing. A test should check that on Mono a view's search box gets the width from its resources, that the fallback of 100 applies when none is given, and that nothing changes on .NET.